When a division leaves a running game, the game's first division ends up on the wrong one: a later division is skipped, or the order drifts after an earlier one leaves. Also, after a saved game is loaded, the items bag does not reflect the restored item decks. Both should be correct after removals and loads.

When a division is removed outside PRE_GAME, the master client adjusts firstDivision before the removal. Today it acts only when the leaving division is the first one. It then increments the index and wraps it to 0. That is wrong both ways. After the removal the next division slides into the same index, so incrementing skips it. A division leaving from before the first one is ignored, so firstDivision ends up pointing one past the division that should go first. I will instead decrement firstDivision when the removed index is below it, and leave it unchanged when the first division itself leaves. I will also require divisions.Contains(d), because IndexOf returns -1 for a division not in the list, and that would otherwise always pass the comparison. The old wrap line becomes redundant. A first division that is also the last one probably still needs wrap handling, and I have to check where that happens.

For loading, the item decks' state is restored and the coroutine ends without calling SyncItemsBag. The bag probably stays stale until something else syncs it, so I will call it right after the decks load. A test should remove a division before, at and after firstDivision and check which division leads next.